The bonus-reward panel in QuizScript's OnGUI drawing code sizes its icons through a tangle of meaningless local variables. There is generalbarHeight2 and its alias genHeight5, temp13 and its alias genWidth5, and temp21 for the Twitter badge. Each icon is square, yet every draw call passes two differently named variables for width and height, which makes it look as if they could differ. This makes the per-bonus layout hard to read and easy to break when tweaking sizes. Please clean this up so the icon sizes read clearly. Nothing on screen should change.

Today the bonus panel works out two sizes just before the switch on bonusGiven. The first, Screen.height * 0.09f, goes into generalbarHeight2 and is copied straight into genHeight5. The second, Screen.height * 0.08f, goes into temp13 and is copied into genWidth5. Every case then draws its icon centred at Screen.width * 0.2f, at a vertical fraction of either 0.595f or 0.6f. Width and height come from a mismatched pair: generalbarHeight2 with genHeight5, or genWidth5 with temp13. The Twitter badge case uses its own temp21 = Screen.height * 0.07f, and it already uses that one value for both dimensions.

The problem is purely readability. Each pair holds the same value, so every one of these rectangles is a square. The names hide that, and they are misleading: "width" and "height" are assigned from the same height-based expression, and "generalbar" has nothing to do with an icon. Someone adjusting one of them could reasonably think the icons can be non-square. They could edit one alias and not the other, and end up with a stretched texture in only some of the bonus cases.

I want one name per distinct size. iconSize holds 0.09 of the screen height and is used for the main icons: coins, badge token, the video frame background in uiPics[15], and multiplayer points. smallIconSize holds 0.08 of the height and is used for the inner icon layered over that video frame, and for the XP icons in uiPics[27]. temp21 becomes badgeIconSize. I considered collapsing everything into a small helper that builds a centred square Rect from a y fraction and a size, since nearly every draw call repeats the same pattern. I'm not doing that here. It touches far more lines, including labels that use tempButtonWidth1 and other layouts. A pure rename keeps the edit mechanical and easy to check against the behaviour that exists now.

The care point is mapping each old pair onto the right new name. generalbarHeight2 and genHeight5 both become iconSize, and genWidth5 and temp13 both become smallIconSize. In the video cases the two draws stack a 0.09 frame and a 0.08 inner icon at the same centre, so swapping them would visibly change the overlay. I also keep each case's vertical fraction, 0.595f or 0.6f, and its texture index exactly as they are. The colour changes around the draws stay untouched. The header label above the switch uses generalbarWidth and generalbarHeight, which are different variables, so they are not renamed.

Nothing outside this block should reference the old locals, because they are declared inside this branch. Still, I'll compile and grep for generalbarHeight2, genHeight5, genWidth5, temp13 and temp21 to be sure no stray use is left. Any leftover would be a compile error anyway.

There is probably no automated coverage for IMGUI layout. What matters to pin down is that the Rects don't change. For each BonusType case, at a fixed screen size, the computed rectangles should match what they were before. The checks would be: 0.09 of the height for the main icons, 0.08 for the small and XP icons, 0.07 for the Twitter badge, and the same centres as before. A quick manual pass in the editor over a few bonus types is also worthwhile: plain coins, a video coin reward, a video badge token, and the Twitter badge. The overlapping frame and inner icon should look exactly as before.